Several window classes in ChatClient expose public async methods whose names misspell "Message" as "Messagge". The typo appears in the public API and in the doc comments that refer to these methods. The methods should be spelled correctly everywhere, so that callers and readers can find them and aren't confused.

Each of these window classes defines showMessaggeAsyncFromMainWindow and closeMessaggeAsyncFromMainWindow. The show method awaits ShowProgressAsync and stores the controller in dialog. The close method awaits dialog.CloseAsync(). The name is misspelled in the same way in every copy. The comments that warn dialog is null until the show method completes also use the misspelled name. I want to rename rather than add correctly spelled wrappers, because wrappers would leave two names for the same thing. Nothing else changes. The behaviour stays the same, and so does the null-dialog precondition the comments describe, so I only update the names inside those comments.

Because the methods are public, every call site probably has to change along with the declarations. That includes callers in other windows and in any code that invokes them on the main window. I'll search the whole solution for "Messagge" so that no stale reference is left to break the build. A compile is the real test here. I don't need a new behavioural test, because show-then-close behaves exactly as before.